On the Companies page, "Delete company" archives the working company rather than the company chosen in the company picker. If a user selects a different company in the picker and deletes it, the wrong company and its records go to Deleted companies. Delete should act on the company shown in the picker, and the confirmation should name that company so the user knows exactly what is being removed.

Right now the Delete company handler checks WorkingCompany for an empty value, shows a generic "Move this company and its records…" prompt, and passes WorkingCompany as the id to archiveCompany. The Companies page has its own company_id selector, companyBox, and the user can point it at any company without changing WorkingCompany. So deleting acts on a company other than the one on screen. I will read the id from Value("company_id") and use it for both the empty check and the archive call. I will also put companyBox.Text into the confirmation message so the user sees which company will go. I could instead sync WorkingCompany to the picker first, but that changes the workspace as a side effect of a delete. Reading the picker directly is the smaller fix.

After archiving, I still clear WorkingCompany, SelectedAsset, DraftKey and Modified, then refresh and navigate to Companies. Clearing WorkingCompany is now broader than it has to be when a different company was archived. I keep it because it resets per-company state and never leaves a stale selection. The core test should set WorkingCompany to a second company, pick the first company in company_id, go through "Manage / delete ▾" and the Yes dialog, and then assert that the picked company's sites and assets are gone and that it appears in Deleted companies.